The patrol service's business layer still exposes the valve, line and fire-plug points, with their feedback and plans. Only the SQL Server data layer backs these, and no job calls them. That stands in the way of running the service on the Oracle data layer. They should leave the normal build, and the reason should be written down.

Today the business layer passes each call from the valve list, through the point and feedback lookups, to AssignLinePlans straight on to dalComOpr. That object is probably resolved from the DBDAL setting to either the SQL Server or the Oracle data layer. The Oracle layer holds none of these members, so this block only holds together while the SQL Server layer is the one built against. I could stub each one in the Oracle layer to throw, or port them there. Neither is worth doing for calls nothing makes. The file already fences earlier members behind a conditional symbol, so I'll follow that pattern and wrap the whole block in a new one. The comment will point to the README.

The fence has to end just before the patrol-message method, because SendPatrolMessage is one of the Oracle jobs that stays. The matching members in the data-layer interface and in the SQL Server layer probably need the same guard, and the README needs a note on it. Tests should build without the symbol and exercise the jobs that remain on the Oracle side. Those are listing and renaming patrol men, sending messages, running SQL, and reading a patrol man's state and track gaps. They run against the Oracle connection setting.